The parent-state save and restore in TaskContact's SaveState and RestoreState is wired to the wrong base member, `DetailSyncEnabled`, instead of the base parent-id slot. The parent contact id is then not saved or restored through its proper slot, which breaks reverting a task contact after a failed move. The parent id should round-trip correctly.

Right now SaveState assigns `source.ParentTaskContactId` to `base.DetailSyncEnabled`, and RestoreState casts `base.DetailSyncEnabled` back to Guid. That member has nothing to do with the parent id. Its name suggests a flag, so storing a Guid there and casting it back probably fails to compile, or at best misuses an unrelated slot. The comment in SaveState says the parent id belongs in the base class's slot. The same mistake appears in the sibling state classes for rewards and risks, which are moving to `base.SetParentId(...)`. I am making the same fix here: save through `SetParentId` and read back through `base.ParentId`, which keeps the classes consistent.

The order inside RestoreState matters and stays as it is. The parent is restored first, then TaskId. The TaskId setter compares against the restored parent and detaches it if the tasks differ. `fTaskIdOrig` is unchanged. I still need to check that `ParentId` is never null when the cast to Guid runs. A test should save a contact's state, change its parent and task, restore, and assert that both ids come back.